When the connector sync fetches a payment from the shop, and the order already holds a payment with the same transaction ID, the payment must not be booked a second time. The ID may differ only in letter case, for example "TX-1" from the shop and "tx-1" in the database. The existing payment should be linked to the shop's payment and should take over only the shop's payment type (for example PayPal instead of Vorkasse). The sync log should say that the payments are being linked. Double payments distort open amounts and accounting, so this behaviour needs to be pinned down.

The connector sync in CYLATRO_ConnectorAbgleich talks JSON-RPC to the shop. It asks for the shop type, runs several list calls, and then receives the open payments. Each payment carries an endpoint id, the host id of the customer order, a payment module code, a transaction id and a total sum. For each one it decides whether to insert a row into tZahlung. It then reports the host/endpoint identity mapping back to the shop. The case I care about is a payment whose transaction id the order already knows, because it was booked earlier under a different payment type. Here the id is "TX-1" from the shop and "tx-1" in the database.

That case is easy to get wrong. The order's open value in Verkauf.tAuftragEckdaten can still read 49.90, the full gross value. So a check that looks only at the open amount would happily book the 49.90 again. The transaction id is the reliable signal, and it has to be compared without regard to case. If an existing payment matches, the right result has three parts. No insert happens. The existing payment 40 is updated so that kZahlungsart and cName reflect the shop's payment module. The identity sent back maps host 40 to endpoint "pay-1", so the shop stops offering it.

I want this pinned by a test rather than left as an assumption. It goes next to the other CYLATRO_ConnectorAbgleich tests and follows their pattern. The AmazonDienst stub gets a queue of canned responses, and a drariLin FakeConnection answers the SQL by prefix. Both prireTec.DB.Verbindung and the DbConnectionManager factory are swapped for the test and restored in finally. The fake returns the following rows: shop 4, order 9 "AU-9" with one position, open and gross value 49.9, payment 40 (Vorkasse, kZahlungsart 1, tx-1), and a tZahlungsart row for PayPal with id 3. It also returns the TOP 0 tZahlung schema row that the insert/update path needs to know the columns.

I am deliberately not asserting more of the update than matters. The name of the test states the intent: the transaction only contributes its payment type. So I pull the parameter names for [kZahlungsart] and [cName] out of the UPDATE statement with a regex and check them together with @pk0. I expect 3, "PayPal" and 40. Checking amount or date would over-specify. Those should stay as they were, and asserting exact column sets would break on harmless changes to how the update is built. I also require that exactly one UPDATE tZahlung SET statement is sent, via Single, and that the statements contain no "INSERT INTO tZahlung".

The identity check looks at the seventh request the stub received. It should contain the Zahlung identity with host 40 and endpoint pay-1. The log check requires the message "Zahlung mit Transaktions-ID 'tx-1' existiert bereits. Zahlungen werden verknüpft." The message quotes the stored id in lower case, which also shows that the match went through the database row. The result code must be 0.

One thing to watch: the request index depends on how many list calls precede the payments. That is why the queue has four empty results before the payment list. If the sync order changes, this index has to move along with it. I still need to confirm that the production path already behaves this way. If it does not, for example with a case-sensitive comparison or with both amount and type being overwritten, this test will show it, and the fix belongs in the payment matching.